The weight-mode settings cannot be trusted. The code that shows the saved precision and rounding choices uses enum member names that differ from the names the save path uses, and probably from the real enums too. The project may not build, and a saved choice may not show as selected when the settings reopen. The choices should load back exactly as they were saved.

When this view model loads the settings, it sets Precision1, Precision2 and Precision3 by comparing ContextService.GlobalContext.Precision with Precision.Integer, OneDecimal and Decimal. It sets RoundType1 and RoundType2 by comparing with RoundType.Alg1 and Alg2. The settings view writes the values back using another set of names: OneInt, TwoDecimalPlace and ThreeDecimalPlace, and Standard and Full. Each side names its own members, so the two cannot agree, and probably neither matches the enum GlobalContext really uses. The startup code is also moving to the Models.Precision and Models.RoundType types, which I take to have the members One, Two and None, and NegativeInfinity and AwayFromZero. This still needs a look against the enum definitions.

I will align the reader and the writer on those members rather than add a mapping layer. The mapping must be the same both ways: One goes with Precision1, Two with Precision2, and None with Precision3. That matters because the writer will fall back to None when neither of the first two flags is set. For rounding, NegativeInfinity goes with RoundType1 and AwayFromZero with RoundType2. A stored value outside these still leaves every flag false. A test should save each radio option, reload it, and check that the same single flag comes back true.